Several UI test files each repeat the same three steps to open one entry of the main building's function menu. Two test files also each keep their own private helper for tapping 确定 on a confirm window. The tests should share one way to open a main-building function and one way to confirm, so a change to the menu flow or the confirm window only needs fixing in one place.

Right now this test clicks `mDicHadBuild[1].mBuild.go` and waits for `uSetHadBuildMenu`. It then finds the `UIEventListener` whose parameter is "10010" and clicks it. The task, activity, stall and other test files repeat the same sequence with only the function id changed. Two files also each define an identical private `Confirm` that taps the parent of the "确定" label under `UMain.mr.go`. If the menu's structure or the wait condition changes, every copy would drift. So I'm moving both into the shared `Harness`, next to `Click` and `RunUntil`, and taking a function-id string.

In the harness I'll write the `UMain` references with their full namespace, as the rest of that file does. Callers stay as they are: each still waits for its own window after the menu tap, here `uWinAdven`. The `EnterHome` and error-count setup also stay in the callers. The leftover doc comment above the removed `Confirm` copies probably needs tidying. Existing tests should pass unchanged, since the steps are the same.